The scroll-right button on the tab strip does not step through the tabs. When the last visible tab is only partly shown, a click just reveals that tab fully, and further clicks do nothing. Each click should move one tab further, so that users can reach tabs that are off-screen.

The handler gets the visible tabs from HelpFunctions.GetVisibleItems, which includes partly shown items. It finds the index of the last one and calls BringIntoView on that same container. Once that tab is fully in view, the next click targets the same tab again, and the strip stops moving. The guard `lastVisibleIndex < TabButtons.Items.Count` is also always true for a valid index, so it never does anything. The fix targets the next item, `lastVisibleIndex + 1`, and tightens the guard to `Count - 1` so that on the final tab the click is a no-op instead of an out-of-range index. I'll also update the comment to describe stepping one tab further.

This depends on the visibility helper. Its visible-area width currently ignores margin.Left, and it casts containers that may not be generated yet, so I'm fixing that helper alongside this change. A null container from the generator is still a risk for `lastVisibleIndex + 1` if that item is virtualized, and that needs a look. One more edge case: the indexing into visibleItems also fails if visibleItems is empty. A test should check that repeated clicks advance one tab at a time and stop cleanly at the last tab.